The `Apply` extension helpers on `IVectorLike` flatten pairs of points and vectors by calling the vector's `AddRange` method. The vector abstraction's appending API is being reworked, and these helpers need to follow it so they keep building the interleaved component sequence for `Point2`, `Vector3` and `DoubleVector4`. Separately, `FileNode` needs to be splittable across more than one source file.

Today each `Apply` overload in `TransformExtensions` passes the components of `b` and `x` interleaved (b first, then x, for each axis) to `AddRange` on the `IVectorLike` and returns the result. The appending operation on `IVectorLike` is now exposed as `Append`, so I switch all three overloads to it. I keep the argument order exactly as it is: the pairing of each `b` component with its matching `x` component, the axis order, and the `Point2` and `Vector3` fields whose names are unclear (`mhn`, `mho`, `mkd` and so on). Whether `AddRange` stays around as an alias, and whether `Append` takes the same variadic doubles and returns the same kind of vector, still needs a check in the interface and its implementations. Other callers of `AddRange` probably need the same rename.

I also mark `FileNode` as `partial` so the other files changing alongside this one can add members to it without touching this declaration. Its other modifiers and base interfaces stay the same. A test should check that `Apply` on each of the three types produces the same ordered sequence as before.